Tidy up two small readability issues in ZoneWallDataManager. The camera-move handler's parameter has the vague name "obj" instead of a name that says it is a frustum. The height-increase notification casts a value that is already an int to int a second time. Behaviour should stay exactly the same.

OnCameraMove takes a Frustum2D whose parameter is called obj. That tells a reader nothing. I'm renaming it to frustum so the handler reads clearly when someone later fills in its empty body. The body is empty, so nothing inside it refers to the name. It is probably wired up by delegate subscription, and a parameter rename does not affect that, because C# delegate matching ignores parameter names.

In OnZoneWallDataCreated, destination is already declared as an int, cast from the y component of the last left edge point. Passing (int)destination to onHeightIncrease adds nothing but noise, so I'll pass destination directly. The earlier cast from y stays as it is, so the truncation behaviour is unchanged. No other code needs to change, and this adds nothing to test. A compile check confirming the handler still subscribes and the event still fires with the same value is enough.